In the scene-building code, local variables named `camera` and `sound` hold plain GameObjects, not the components their names suggest. A reader can easily take `camera` for a Camera or `sound` for an AudioSource, especially since `camera` is later handed to `AddComponent<Camera>()`. Rename these locals so the names say they are GameObjects. Scene setup must behave exactly as it does now.

In the main menu setup, `camera` is a `new GameObject("MainMenuCamera")`. Its tag and position are set, and only later does `view.mainMenuCamera` get the actual Camera through `camera.AddComponent<Camera>()`. Further down, `sound` is a `new GameObject("SoundEffectController")` that receives an AudioSource, and then the SoundEffectController component is assigned to `controller.soundEffectController`. Both names read like components. `camera` also matches the name of the Unity Camera type and of a member some base classes expose, which adds to the confusion. The same file already uses names like `controllerObject` for GameObjects, so I will rename these two to `cameraObject` and `soundObject` to match.

Another option is to keep the names and add the components first, holding the component in the variable. That would reorder the setup, for example tagging before or after AddComponent, and I want no change in behaviour. A pure rename keeps the GameObject names, tag, position and component order the same. These are locals, so nothing outside the method depends on them. I only need to update every use within each scope: the tag, the transform position and the AddComponent call for the camera, and the two AddComponent calls for the sound. Existing scene tests should pass unchanged. No new test is needed beyond confirming that `view.mainMenuCamera` and `controller.soundEffectController` are still non-null and attached to the correctly named objects.